Across the game scripts there is redundant code that makes them harder to read and maintain. Examples are explicit float casts the compiler already performs, a coroutine that ends with a needless `yield break`, and arrays that are allocated only to be overwritten at once. Clean this up without changing any behaviour.

In GameModeManager, the terrain's detailObjectDensity is set to 0.025f times the Quality pref plus one. The int sum is cast to float explicitly, but multiplying by a float literal already promotes it implicitly. The result stays the same: 0.025 at quality 0 and 0.075 at quality 2, as the comment says. The five-second coroutine that sets OkNow ends with `yield break`. That is redundant at the end of an iterator body, so removing it leaves the wait and the flag assignment unchanged.

I am applying the same kind of tidying in the other scripts in this pass. That means dropping int-to-float casts around DateTime parts in FuelTimer, dropping `as GameObject` after the generic Instantiate, and dropping the throwaway array allocations before FindGameObjectsWithTag. I am choosing removal over adding comments because the extra code carries no meaning. No test really applies beyond checking that grass density and the OkNow timing behave as before.